When the active plugin's holder definition has no fiducial with a given name, looking up a fiducial by name throws instead of reporting that alignment is unsupported. That message should name the missing fiducial, as for Guid-identified fiducials. Replacing a fiducial's image also leaks the previous image layer.

When a fiducial has no Guid, its plugin definition is found by name in Holder.PluginHolderDefinition.FiducialDefinitions, using First. If the active plugin does not define a fiducial by that name, First throws. The holder never reaches its normal "does not provide definition for fiducial X" check. Switching to FirstOrDefault leaves PluginDefinition null. That lets GetAlignmentSupported report the missing fiducial by name, probably the same way the Guid path already does. The test I want registers a holder with a Guid.Empty fiducial named C. It should expect false and the message "The active plugin does not provide definition for fiducial C.".

Separately, SetFiducialImage removes the old fiducialLayer from the holder but never disposes it. I will dispose the old layer after removal. It is guarded so it only happens when it differs from the new layer, because passing the same layer back must not dispose the one being reinstalled. The null-conditional handles the case where there was no previous layer.